The Android map view's rendering and release code refers to its GL context, its frame lock and its tile, queued-tile, sticky-note and stakeout collections through short, meaningless field names. Reading the make-current sequences, the lock scopes and the release loops means constantly looking up what each field holds, and the comments that explain locking and draw order repeat the same opaque names. I want these fields to have descriptive names everywhere they are used, with the comments updated to match, and no change in behaviour, so the threading and GPU-release logic can be reviewed and maintained safely.

Today the release paths in this partial class all share one shape. AlwaysRender, ConstructionModeFlip and AlwaysRenderTemporary each return early when GraphicsContext is null or their collection is empty (aek, ael and aem respectively). Otherwise they take the hq lock. If hs is not null they call MakeCurrent(null) on it, make it current on this.WindowInfo, run the release callback and release it again; if hs is null they call the release method directly. The release methods take their list with Monitor.Enter and a gotLock flag, release every object that still has VBO elements and then clear the whole list. For ael the depth argument follows aas, while aem always passes true. StakeFixedGraphicsModeFlip only triggers a stakeout release when aet is non-null and non-empty.

None of that logic is wrong. The problem is that hs, hq, aek, ael, aem and aet say nothing about what they hold. The field declarations elsewhere, and how the fields are used, show what they are: hs is the AndroidGraphicsContext, hq is the lock held for the whole frame, aek is the tile graphics dictionary, ael and aem are the queued tile and queued sticky-note lists, and aet holds the stake-fixed graphics. I am renaming them to _androidGraphicsContext, _frameLock, _tileGraphics, _queuedTiles, _queuedStickyNotes and _stakeFixedGraphics. In the same pass I rename the other lock objects and the map, scale-bar and compass matrices, plus the tile-elements counter and the text-buffer dictionary.

I am keeping this a pure rename. The three make-current blocks are clearly duplicated and beg to be folded into one helper that takes the callback. Doing that here would mix a behavioural refactor into what should be a review-by-inspection change, and it touches the lock-and-context ordering, which is the most delicate part of this code. Adding explanatory comments next to the cryptic names would be cheaper, but every reader would still have to translate the names at each use. Renaming the declarations fixes that once.

The edge cases are the locks. hq and the lists are used as monitors: hq through lock, ael and aem through Monitor.Enter and Monitor.Exit, and aek through lock in the release path elsewhere. Each rename must reach both the acquiring side and the releasing side. Since the private readonly declaration itself changes, any missed reference fails to compile, so a monitor cannot be split between two names. I still want to search for string-based or reflective access to these fields, which the compiler would not catch. That is probably absent, but it needs a look. Comments that name the fields need updating too: the one in StakeFixedGraphicsModeFlip about the null and empty checks, and the ones in the draw loop about which matrix and lock are in use. Otherwise they would point at names that no longer exist.

Many fields stay cryptic, such as aeh, aas and the run of integer counters. I am leaving them for a later pass rather than guessing at their meaning, so this change only renames fields whose role the surrounding code makes clear. Every other file of the partial class that touches the renamed fields has to change together with this one.

A test can't tell a rename from the old code. What it should pin down is that behaviour is unchanged. An empty tile, queued-tile or sticky-note collection causes no release pass. After a pass the list is empty, including entries that had no VBO elements. With no Android context the release still runs directly. Beyond that, a clean build across all partial files and a quick render and stakeout toggle on a device are the real checks.